The skill entry collection in the game database holds untyped items, so every access needs a cast to CSkillEntry, and a wrong item only fails when that cast runs. Make the collection hold skill entries directly so such mistakes are caught at compile time.

Right now, both the code that rebuilds _SkillEntryDictionary and the save loop read _SkillEntryList[i] and cast it to CSkillEntry before using e.ID or e.Save(StreamOut). The cast is needed only because the list's element type is not CSkillEntry, probably a non-generic or object-typed list. A stray non-entry would pass every Add and then throw an InvalidCastException later, during the dictionary rebuild or halfway through a save. I could switch to "as" with a null check, but that silently skips bad items and hides the real mistake. Typing the list as a list of CSkillEntry removes the casts and makes a bad Add a compile error.

I still need to change the field's declaration. Every place that adds to it, including the load path, probably has to be checked, since an Add that takes a broader type will no longer compile. Behaviour should stay the same: the indexer still lets a repeated ID overwrite, so lookup returns the later entry while the list keeps both, and entries are still written in list order between the "SkillEntryList" header and the end marker. A test should cover two things. First, a save/load round trip keeps count and order. Second, after a rebuild, a duplicate ID resolves to the later entry.